When the gunship camera mode is entered, the gunship does not settle into a proper orbit around the spot it started from. It flies out ahead and has to turn around to join the circle. It should fly the circle around that centre at its own height, and the panel test should check this.

Today GunshipFireCtrl builds the orbit path so that it starts at center plus FlatForward times OrbitRadius, directly ahead of the aircraft, while the path's direction is still fwd. The aircraft has to fly 1500 m out and then turn hard to pick up the circle. At the AI's cruise throttle the turn is probably too wide to hold the radius. The test bakes this in: it asserts a yaw under 80° and only a height match, with the note "out 1500 m east, turning left round". I am going to start the orbit at the point on the right, fwd rotated to (fwd.z, 0, -fwd.x), so fwd is already the tangent there. I will also give the AI a lower OrbitThrottle while orbiting and put it back to 0.8 when the mode ends.

The test should not depend on a heading, because that varies with where the aircraft is on the circle. It should check the horizontal distance from the centre, between 1000 and 2200 m, and that the height stays within 20 m of the centre's. That tolerates some drift in radius but still catches an aircraft that never joins the orbit.